The shared constants give the same lending-item code several unrelated names. Slot one is reached as CodeLendItem1, BYOREKI, US or Anesthesia, and slot two as CodeLendItem2, CH, MR or Thermometer. Other enums have the same problem, such as the required flag, the lend unit, the receipt status and the barcode date type. Reading the forms, you cannot tell which item or state is meant. I want every caller to use one meaningful name per code, for example the medical record and summary items, with no change in behaviour.

In this form's setup, the five lending-item sections each fetch their record with cliMTM_LendItem.getLendItem_Rec(parLendItem, …). They pass Enum_Lenditem.CodeLendItem1 through CodeLendItem5. A section is hidden when no record comes back or when its LENDITEM_NM is empty. The location-code required check compares peLct_Cd_Require with Enum_Required_Flg.REQUIRE and paints lbl175 and lbl409 in CST_REQUIRED_COLOR. None of that logic is wrong. What is wrong is the names. Elsewhere in the same form the first two slots appear as BYOREKI, CH, Anesthesia and Thermometer. In ZALVANO020F010 they appear as US and MR. Nobody reading these can tell they refer to the same codes.

The cause is that the constants in clsConst have aliases. I am settling on one name per code: MedicalRecord and Summary for the first two items, and LendItem3 to LendItem5 for the generic slots. Required becomes the flag name. Receiving replaces Ukeire, Each_Dept replaces HISTORY, and OutDt replaces Fromdate. One alternative is to keep the old members marked Obsolete and let warnings guide a migration. That would leave the confusion in place for longer, so I am updating every call site at once and then removing the aliases.

The main risk is a silent change in meaning. Each new name must resolve to the same integer as the name it replaces. The SQL parameters give a clue: @LENDITEM_CD1 is commented as 1 for 病歴 and @LENDITEM_CD2 as 2 for 診療録. That probably matches MedicalRecord and Summary, but I still need to confirm it in the enum definitions. The same check applies to Each_Dept against HISTORY, OutDt against Fromdate, and Receiving against Ukeire. For Each_Dept it matters twice over, because UNIT_CD is compared as a numeric string. Some nearby comments still say "anaesthesia", "thermometer" or "only MR", so they need a separate look to see whether they should follow the new names.

Beyond this file, the other partial-class files of ZALVANO010F010 need the same treatment. These are the default-value code that sets the status and place combos, and the search SQL builder. ZALVANO020F010's limit-day and audit-doctor logic needs it too. Any other forms that still use the old members will probably fail to compile once the aliases are gone, and that failure is useful. It lists every remaining call site for me.

For tests, I want a check that each new member's integer value equals the old one. The code paths I care most about are the lending-item parameters bound into SQL, the UNIT_CD string comparisons, and getBarCodeInDt for the barcode date. On the form side, loading ZALVANO010F010 with a known parLendItem should show and hide the same five sections as before. It should also give them the same captions. The required-label colour should still appear when the location code is required.